With z = y plotted over x in ±4, the contour lines drawn on the surface can include stray segments that jump back across the whole grid instead of staying inside their own cell. The bands under the surface are already checked for this, but the contour lines are not, so the fault can come back unnoticed. Each contour line segment should stay within its own grid cell for any axis range and step, because streaks across the plot make the graph wrong and hard to read.

The grid builder walks x from rangeX.From while x <= rangeX.To, adding rangeX.Step each time, and does the same for y. Because the step is added over and over in floating point, the running value can land a hair above To on the last pass. That last column or row is then never filled. The arrays are probably sized for the full count, so the unfilled slot keeps default values. Anything built from neighbouring grid points, contour lines included, then draws a segment from the real edge of the grid back to those leftover values, right across the plot. I am letting the loop run while the value is within half a step of To. That reaches the final grid point despite rounding and still stops before one extra step. Computing each x as From plus index times Step would also work, but it means changing how both loops are written. The half-step bound is the smaller change and leaves xIndex and yIndex counting as they do now.

The existing test AxisRangesAndAutoZReachTheGame reads the private contourVertices and primitiveContourCount fields through reflection. It walks count * 3 vertices six at a time, which suits triangle bands, and requires the widest x span of any band to lie between 0.01 and 0.2. Contour lines are line primitives of two vertices each, so that loop cannot be reused as written. I will move it into a helper that takes the vertices per segment and the vertices per primitive. Bands call it with 6 and 3, contour lines with 2 and 2.

In the test, after the band check I cancel settings, open Settings(0), tap switchContour, and wait until the graph is loaded and IsContourEnabled is true. Then I run the same range check on the contour segments. Afterwards I switch contour off again, cancel, and reopen Settings(1) so the rest of the test runs from the state it expects. A segment of zero length produces NaN positions, so those are filtered out, and DefaultIfEmpty keeps an all-NaN segment from throwing.

The lower bound of 0.01 matters as much as the upper one. It shows that something was really drawn, rather than the check passing on empty data. The upper bound of 0.2 catches any segment that wraps back across the grid.